References to framework types in the data-access entity classes, such as `System.Nullable`, `System.ComponentModel.PropertyChangedEventHandler` and `System.ComponentModel.PropertyChangedEventArgs`, are written as plain `System.` names. Inside namespaces like `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.*`, these names can bind to the wrong thing if any namespace or type called `System` becomes visible from the enclosing namespaces, and compilation then breaks. All such references should resolve to the framework's `System` regardless of what is declared nearby. Member signatures and runtime behaviour must stay exactly the same.

In this product-group class, the `Code` property is typed `System.Nullable<int>`. The explicitly implemented `INotifyPropertyChanged.PropertyChanged` event, the private `_propertyChanged` backing event, and both raise methods that construct `System.ComponentModel.PropertyChangedEventArgs` all use unqualified `System.` names. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces first. If anything named `System` is declared directly in `ZENSANIA`, `ZENSANIA.LeegooBuilder`, or the deeper enclosing namespaces, these lookups bind to it instead of the BCL. That either fails the build or, worse, silently picks a different type.

The fix is to prefix each of these references with the `global::` alias, which anchors the lookup at the root namespace. I considered adding a `using` alias or a `using System.ComponentModel;` directive and shortening the names, but a using directive inside the namespace is subject to the same resolution problem. The interface is already referenced bare as `INotifyPropertyChanged`, so that resolution probably comes from a using elsewhere in the file, and I leave it alone. Plain `string` and `int` are keywords and don't need qualification.

This is not a one-file job. The same pattern appears in the Images, Global and Configurator entity classes, including `using System...` directives that sit inside namespace blocks, interface lists, explicit interface event names such as `System.ComponentModel.INotifyPropertyChanged.PropertyChanged`, and the `PropertyChanging` counterparts. All of them need the same qualification. A useful check is to declare a dummy `System` namespace under `ZENSANIA` in a test build and confirm everything still compiles, and that subscribing through an `INotifyPropertyChanged` reference still receives `PropertyChanged` with the right property name.